If a read fails with an exception, the items queued on the shared network variable for that read are never removed. Every later Read then carries leftover entries, and its values no longer line up with its items. A failed read should leave no queued entries behind.

Right now Read adds one CDataTypeCollection per DriverItem to netVar.dataTypeCollection, calls netVar.ReadValues(), and only then removes those entries by building fresh instances from the same type and address. If ReadValues throws, the removal loop never runs, so the stale entries stay in the collection. The comment says later code matches values to items by position, so any leftover entry throws off the mapping for the next caller. This probably happens after the first communication error and stays that way.

The fix is to put the cleanup loop in a finally around ReadValues. The exception still reaches the caller, and cleanup runs on both paths. I could clear the whole collection instead, but the existing code removes only its own entries, and something else may rely on other entries being there. Catching and swallowing the exception would hide failures. A test should make ReadValues throw, then check that the collection has the same contents as before the Read call, and that a following successful Read maps values to the right items.